Undo and redo do not build or behave correctly because they treat the formula sheet as a whole spreadsheet control when it is really a single sheet. Undo, redo, and the routine that steps the counter back should all work with that one sheet.

Three routines in this class pick a formula sheet the same way. When ItiApp.IsProcessCommandLine is set, they take ItiApp.fpSheetForFormula; otherwise they take something from the else branch. Two of them raise ItiApp.MainFrame.m_nUndoRedoCounter and one lowers it. Each stores its pick in a local declared as FpSpread. The main window now holds its formula sheet as a SheetView (m_sheetForFormula), and ItiApp.fpSheetForFormula is probably a SheetView too. If so, the FpSpread locals no longer match what they are assigned.

The narrowest fix is to declare sheetForFormula as SheetView in all three places. I won't wrap the sheet in an FpSpread, because these routines only read and write cells. I still need to check that the else branch in each routine returns a SheetView, and that later uses do not reach for the Sheets collection or other control-level members. A test should run undo, then redo, in command-line mode and confirm that the formula sheet's cell values are restored and the counter moves as expected.